The temporal-alignment and FK-chain directives are built by setting their entry and their identifying type, table and column separately, so those can drift apart and type names are spelled by hand. Each directive's identity should follow from its entry. The code also still lives under the old RalleRen namespace rather than SnowConvert.

Today TemporalAlignmentDirective is a sealed record that derives from ContractFactDirective and carries its entry as a required init property. Describe already reads Type and the Entry fields. Whoever builds the directive probably also sets the base's type, table and column by hand. Nothing ties the table and column back to Entry.Table and Entry.ColumnDeb, and "temporal_alignment" is probably a bare string. I'll make the record positional over the entry and its sources and pass the base constructor a shared type constant, Entry.Table, Entry.ColumnDeb and Sources, so the identity can't disagree with the entry. FkChainDirective gets the same shape, keyed on ChildTable and ChildCol.

Keeping the required property and adding validation would leave two sources of truth, so the positional form is better. This means ContractFactDirective needs a matching constructor, and every object-initializer construction site has to change to the positional form. The namespace moves from RalleRen to SnowConvert everywhere, along with the using directives. A test should pin that a built directive's table and column equal the entry's, and that Describe's text stays the same.